When a step of FillFirstLeg fails, for example because the product text has no entry, the error is only logged. The dual order request is then still serialised and sent with some fields left zero. A failed first leg should stop the send, as FillSecondLeg already does.

Today FillFirstLeg wraps its work in a catch that calls LogInformation with ENGINE_INTERFACE and then returns normally. The ProductValues indexer throws for an unknown cboProduct.Text, and other steps can throw too. Either way the caller goes on to Dual_OE_STRUCT.Twiddle, RawSerialize and SendDataToOrs with a partly filled struct. The caller's comment already contrasts this with FillSecondLeg, which passes its failures on. I could add status flags or have the method return a bool, but a bare `throw;` after the log is enough. It keeps the log entry and the original stack trace. It also matches the rethrow I am adding in FillStructDrvLeg1, where the missing book-type row now throws instead of returning early.

I also need to update the comment above the indexer and the caller's comment so both say failures are passed on. Something further up probably has to catch and report the exception, so the caller chain still needs a look. A test should give an unknown product and check that the error is logged and that SendDataToOrs is never called.